Units from the player's test content don't behave like real toolbox units. When a peer grabs the infantry unit by hand and moves it, the move stays local: the host in another process never sees the unit where it was let go. The blueprints are also missing the marking that makes a placed unit a toolbox item, so it isn't saved with the scene and "delete all" doesn't remove it. The units should be movable by whichever peer grabs them, with every peer agreeing on where they end up, and they should be treated as toolbox items.

Right now the infantry blueprint lists GroundedLocatableComponent, GrabToMoveComponent, AboveGroundGrabConstraint, its altitude line, NATO tooltip and asset menu. GrabToMoveComponent only moves the unit on the peer holding it. The unit is already shared, since its skeleton comes from AbsorberDevices.CreateNetworkedSkeleton, but nothing carries a hand's grab and drop across the network. I plan to add NetworkedGrabToMoveComponent next to GrabToMoveComponent instead of replacing it. The local grab still drives the render container's ObjectManipulator, and the networked component probably handles the ownership hand-off and reports the result, which is what the real asset lists. I put it before AboveGroundGrabConstraint so the order matches the other grab components. I still need to check whether that order matters.

The second gap is metadata. The Blueprint helper sets the skeleton, positioning strategy, location authority and model, but no tag. Other code probably uses the blueprint's "tag" metadata to decide what gets saved with a scene and what "delete all" clears. Setting blueprint.metadata["tag"] = AbsConstants.ToolboxTag inside the helper covers the infantry, the observer and the beacon in one place, rather than tagging each unit separately. That needs _Absorber.Core.Config. This only works if metadata is already initialised when the helper runs, so I need to confirm that rather than assume it.

Since toolbox content now loads during tests, the test fixture has to clear the static ToolBoxEntryProvider state (ActiveEntries and BlueprintToolboxMap) between starts. Otherwise entries from an engine that has already been destroyed leak into the next test. The new test should open the toolbox from the hand menu, wait until it finishes loading blueprints, and assert that the unlicensed app shows no GrabAndClone entries. It should then place an infantry unit through the host, carry it with a simulated hand, and check that its map coordinates follow the hand. After release, both the client and the separate host process should report the same resting position within a small tolerance.